The end of a run is mishandled in three ways. Winning the Garden unlocks the wrong arena. Winning the Castle, the last campaign level, tries to unlock an arena the data may not define, which can leave a stray arena entry. A failed run goes up only as it stood when it started, so the finished outcome never reaches the server. Kills from an arena run are dropped instead of being kept as that board's local high score and shown on the arena panel. Fix these, and cover each with flow tests that drive whole runs.

At the end of a won campaign level, TriggerGameplayOver unlocks the next level and then calls progress.GetArenas(config.GetCurrentArenaLevel(level)).unlocked = true with no check. For the Garden that maps to the wrong arena: the Gardens arena is the one it should open. For the Castle, which has no next level, the Super Arena should open. Because the lookup is not checked against config.arenaLevels, it can create an arena entry that the game data never declared. So I pick the arena explicitly: the Gardens for CAMPAIGN_LEVEL_GARDEN, the Super Arena when nextLevel is null, and the current mapping otherwise. I only touch progress.GetArenas when arenaLevels contains that key. I could have patched the mapping inside GetCurrentArenaLevel instead, but other callers probably depend on it, so I keep the special cases at the point of unlocking.

Arena runs currently fall through to the campaign branches and their kills are lost. I am adding a branch for levels containing ARENA_LEVEL_TAG. It looks up the leaderboard ID, calls GetLocalHighscore first so the board's entry exists, sets the Score from stat.zombiesKilled, and reports it to GameCenterSingleton. The report clears Dirty only when it is actually sent. The requirement is that a lower run never overwrites a higher one. I expect the Highscore Score setter already keeps the maximum, but I still need to confirm that, because the test will fail if it does not.

The upload problem is bookkeeping. The run goes up when it starts, so lastPlayHistoryUploadLength already counts it, and the upload on the way to the menu skips it. I will clamp that length down to playHistory.Count - 1 so the last entry is sent again, this time finished. Using Min keeps it from ever moving forward.

For the tests, I am adding a flag to Fresh so UPLOAD_URL can be cleared and uploads fail at once. That way the multi-run flows do not write files or wait on uploads. I am also pulling the exit-with-ninja setup from the existing Harbour test into an Exit helper. Registering it for each sub-level scene of the Garden and the Castle lets a run walk through its sub-levels to a win without help. After both levels, the arenas dictionary should have exactly the keys in config.arenaLevels, and only the Gardens and the Super Arena should be unlocked, in that order. Menu should be the last scene loaded, and no exceptions should be raised.

The failed-run test plays Harbour, lets the start-of-run upload happen, ends the run with success false, and uploads again. The file named from uniqueID and uploadTimestamp should then name the level and contain "success":false. That check only passes if the finished run was sent again.

The arena test runs the forest arena twice, with 7 kills and then 3. It drops the PlayerProgress instance so the values come from what was saved. It then checks three things: the local high score is 7, the board is still Dirty (probably because reporting does not succeed in tests), and a freshly built panel shows "7" in PlayerHighscoreLabel. Building that panel is already done in the platform tests, so I am moving the builder and the label reader into the shared Scene helpers and having both test classes use them.